When a control's help is requested, the code opens registry subkeys under HKLM to find the install path and never closes them, leaving the native registry handles open until finalization. The same pattern repeats across many UI controls. Every opened subkey should be released promptly once its Path value has been read.

Today the help lookup opens the TalroRix for Visual Studio.Net subkey and reads its Path value to build the help file name as TalroRix.chm. If that fails, it opens the TalroRix Component Suite subkey and builds Components.chm instead. The RegistryKey returned by OpenSubKey is never disposed, so its handle lives until the garbage collector gets to it. Wrapping each OpenSubKey result in a using block releases the handle deterministically and keeps the existing control flow. I prefer that over an explicit Close in a finally block, which would need extra null checks and variable hoisting.

The fallback depends on a missing key yielding null and the dereference throwing. A using block over a null reference is fine: disposal is skipped and the exception still reaches the catch, so the fallback behaves as before. The same edit is needed in every control that repeats this block. A test should check that both the primary and fallback paths still produce the same m_strHelpFile.